I'm adding a font style editor next to the existing string, label, insertion window and text box style editors. The existing style editors show their info and error messages through an unqualified `Resources` name. Once the style editors grow and share more code, that name may not resolve to the application's localized string table. Every editor, the string editor included, must keep showing the same localized texts. These cover an empty id, a duplicate id, a duplicate language key, deleting a default string, and a colliding copy. The project also has to keep building while the font style editor is added.

Today the string editor's handlers call `LocalizedMessageBox.ShowInfoBox` with the bare `Resources.InfoBoxAddInvalidId`, `Resources.ErrorBoxIdDuplicateError`, `Resources.ErrorBoxKeyDuplicateError`, `Resources.InfoBoxDefaultStringDelete` and `Resources.ErrorBoxIdDuplicateErrorFormatted`. These calls sit in instance methods of a WPF control, and a bare `Resources` there is easy to misread. Simple-name lookup probably finds the inherited `FrameworkElement.Resources` dictionary, or some other colliding `Resources`, before it reaches the generated string class. The font style editor is being written in the same namespace and uses the `Properties.Resources` form. I still need to check exactly what binds the bare name in each editor. Either way, the intent is the application's string table, and the code should say so explicitly.

I'm qualifying every reference as `Properties.Resources.X`. The enclosing namespace `PRIRADEX.aws.SkinDesigner` makes that resolve to the generated resources class. Another option is a using alias, such as a short name for the resource class. That would save characters, but it adds a new name readers have to learn. It would also diverge from the label, insertion window and text box editors and the new font style editor, which all use the same qualified form. Keeping the same wording across all style editors makes them easy to compare and keep in sync. The existing `using PRIRADEX.aws.SkinDesigner.Properties;` can stay; it does no harm.

Behaviour must not change. The empty-id check still returns early. The case-sensitive duplicate id check against `StaticStrings` still blocks the add. A repeated language still selects the existing translation after the message. Removing a `"default"` language entry is still refused. A colliding `_Copy` id still shows the formatted message and continues with the remaining items. The first check is that the project compiles with the new editor present. Beyond that, a test should confirm that each path shows the expected localized text, including the id substituted into the formatted duplicate message, and that no path shows a resource key or an empty string.